The generated typed DataReader classes, including the Sample_Spawn_Response_ reader and the readers for other message packages, use a bare -1 for "no sample limit" in every convenience overload of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The bare number hides its meaning and spreads the same assumption across many files. These overloads should say plainly, through the DDS API's own named unlimited length, that they return every matching sample. Their behaviour must stay exactly the same.

Every reader class has the same layout. The short overload of each read or take operation leaves out maxSamples and forwards to the full overload with a literal -1. The full overload takes an Int32 maxSamples and does the real work. The literal works, but only because DDS treats -1 as unlimited length. One file has to explain this in a comment ("-1 is the DDS unlimited length, so every available sample is returned"), and the nav_msgs reader carries a longer version of the same note. A value that needs a comment at each use should have a name.

The DDS API has a named constant for this, Length.Unlimited, and I will pass it in place of -1 at every forwarding call. I choose it over a private per-class constant or a shared helper because it is the library's own name for the concept. A reader who knows DDS sees at once that the short overload means "all samples". If the middleware ever changes the value, the code follows without edits. A local constant would only give the magic number a second home. Changing the full overloads to use a default parameter value would also remove the duplicated forwarding code. But it would change the public overload set that these readers expose and that callers may already bind to, so I am keeping the overloads as they are.

I am checking two compile-time details before I replace the literal everywhere. First, Length.Unlimited has to resolve in each file. Some of these files fully qualify DDS types, such as DDS.SampleInfo and DDS.ReturnCode, so the DDS namespace may not be imported. Where it is missing, I either qualify the name or add the import. Second, the constant has to convert to Int32 with no cast. Otherwise the call could fail to compile, or bind to a different overload. That risk matters most for the instance methods, where the next parameter is an InstanceHandle, and the condition methods, where it is an IReadCondition. If the constant is an int, overload resolution picks the same targets the literal picked.

The set of call sites is the same in every file. In the Sample_Spawn_Response_ reader there are twelve short overloads: Read and Take, each with and without state masks; ReadWithCondition and TakeWithCondition; ReadInstance and TakeInstance; ReadNextInstance and TakeNextInstance; and ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The overloads that take an explicit maxSamples stay as they are. Callers who pass their own limit, including -1, see no difference.

The same edit applies to the rosidl_tutorials_msgs, nav_msgs and std_msgs readers and to every other generated reader in the tree. These classes probably come from a shared template, so I will look for that template and fix it as well, or the next generation run will bring the literal back. I also need to decide about the comments. In this file the comment still says -1 is the unlimited length, which is true, but it now sits next to a named constant. I may reword it to refer to the constant, or drop it as redundant, provided I do the same in every file.

A test should show that each short overload returns the same result as the matching full overload called with Length.Unlimited. Writing several samples, then calling the no-limit Read and Take, should return all of them, and the same holds for the state-mask, condition and instance variants. A second check passes a small explicit maxSamples and confirms the limit is still honoured. Building every regenerated reader is itself a useful check that the constant resolves and binds to the Int32 parameter in each overload.